In the test scene, the win and lose screens never play their fade-in clip, so the "Next" button only shows up when a test calls `OnFadeInComplete` by hand. The scene should reveal that button by itself once the screen's fade-in ends, as the real game does. Then the tests check real behaviour.

Right now the win test checks that WinNextButton starts hidden, then calls `screen.OnFadeInComplete()` directly before clicking it. The lose test never checks the next button at all. Nothing in the host scene plays a fade-in, so the button is hidden on the lose screen and on the win screen depends on a manual call. I'll give each screen built by `Screen` a small component that acts as the animator's clip. On each enable it waits a set length and then raises an end event wired to the screen's `OnFadeInComplete`. Hooking it up inside the shared `Screen` helper covers both win and lose at once. I won't call the method from the screens' own code, because the real game triggers it from clip data.

The wait runs on `WaitForSeconds`, so it depends on time actually advancing. The win test must step the engine (0.5 seconds, longer than the 0.3 clip) before expecting WinNextButton to be shown, and the manual call goes away. In the lose test, LoseNextButton should be hidden right after clicking LoseNoThanksButton. After one second of stepping it should be shown, which pins down that the clip plays when the screen is shown.